UIMessage carries a test-only surface: a static Current accessor and a Key property, along with a stored key on every queued message. These exist only so tests can inspect dialogs. Remove that surface. The tests must still be able to tell which dialog is open and tap its buttons through the normal UIMessage.Instance.

At present each Message remembers both the raw key and the localized text. UIMessage.Current returns the instance only while a dialog is waiting for an answer, and Key returns the key of that dialog. World.Message and World.Answer go through Current. The review tests here also tap UIMessage.Current.CloseButton and NoButton directly. I am dropping key, Current and Key. World.Message then reads the state from the UI itself: if Instance.Dialog is active it returns Instance.Label.text, otherwise null. In tests the keys have no localization entry, so the label text is the key itself, and the existing string checks keep working.

The caveat is that a missing localization entry is now assumed. A test key that really is localized would show its translated text and no longer match. So in this file I only need to switch the button taps to UIMessage.Instance. Other tests that use Current probably need the same edit. The tests should still confirm that the prompt appears only on runs 3 and 5, and that after a one-off close World.Message stays null, which checks that the dialog really becomes inactive.